Two computed properties in the impedance code, the resistance-style getter and c, each calculate an intermediate value they never use, and return through a needless temporary. This clutters code people read to check the physics. Remove the dead computations without changing any returned value.

The getter before c computes d from impedance times the cosine of the phase, and a from impedance times the sine. It also computes b as impedance squared, then returns b / d through a temporary x. The value a is never read. Likewise c computes d but only uses a and b. These are probably leftovers from writing both properties from the same template. The dead trig calls cost little, but they suggest to a reader that the result depends on both components when it does not. I drop the unused a in the first getter and the unused d in c, and return b / d directly. I leave the comments alone, including the one about the result growing without bound near ±90°. The arithmetic is untouched, so that behaviour is unchanged.

The same cleanup touches other places. A plotting routine creates and disposes a pen, penWhite, that is never drawn with. A dialog variable named cold becomes dialog. A test should pin that the first getter still gives 2000 for 1000 Ohm at -60°. It should also check that c matches its documented sin(phase) / (impedance · 2πf) for a known case.